A data reader returned from command execution is not positioned on its first result set. That applies to both the U2 server path and the regular statement path. Callers expect column metadata and reads to work immediately, so the reader must be on the first result as soon as it is handed back.

ExecuteReader has two branches. When _connection._connSettings._bIsU2ServerType is set, it gets the reader from ExecuteReaderObjectUci(behavior) and returns it directly. Otherwise it runs ExecuteStatement and then builds an IfxDataReader from the statement handle, the key-info handle, the behavior, the cursor type and the result-set flag. Neither branch moves the reader onto its first result before returning it. A consumer that reads FieldCount or calls Read right away probably gets nothing, or state that was never initialised. The fix is to call FirstResult on the reader in both branches right after it is created, before it goes back to the caller.

Calling it in each branch is better than calling it once at the end, because the U2 branch returns early. In the normal branch the call runs inside the try, so if it throws, the existing finally cleanup still runs. I still need to check what FirstResult does when the statement produces no result set, for example a non-query with isResultSet false. It must not throw there. Tests should cover U2 and non-U2 readers, checking that FieldCount and the first Read work immediately, and that the no-result-set case still works.